The navigation menu on the master page does not yet reflect who is signed in. Every user should see only the menu entries that fit their roles. A plain user gets a short menu of search, call log and one report. A user with no role keeps the full working menu. Administrators additionally get list management, user management and mass archive. A user holding both roles gets the plain-user menu plus the admin entries. This matters because people are currently offered pages that are not meant for them, and the menu should match what each person is allowed to do.

The master page tests currently check only two things: signing in lands on a page framed by the master, and a wrong password keeps the user on /Login.aspx with the failure message. Nothing checks the menu rendered in RadMenu1. The role-based trimming of that menu therefore has no guard. The menu construction on the master page (or its code-behind) probably has to filter items by the signed-in user's roles. The test accounts also need the right roles: carol with none, bob as admin, dave with both the user and admin roles, and alice as a plain user. I still need to look at how those users are seeded.

For the test I want one readable value per user rather than a dozen Contains checks, because Contains cannot catch extra items or wrong nesting. I plan a small shared helper that cuts the menu HTML out of the page. It takes everything after the RadMenu1 element up to the first closing div. It then walks the tokens in order: a nested "<ul class" becomes "(", a "</ul>" becomes ")", and any non-blank text node becomes its label followed by ";". Trailing ")" are trimmed so the end of the string does not depend on how many lists close there.

The approach rests on assumptions worth stating. The non-greedy match assumes no inner div sits inside the menu before its real end. Labels are only picked up when they start with a non-space, non-angle character. The top-level list probably carries no class attribute, since none of the expected strings begin with "(". With that flattening, the admin items can be written once and appended to both the no-role and plain-user menus. This pins down exactly that the admin role adds items on top of whatever the other role gives, in order and with the right submenus.